Importing the administrative division (xzqh) file into the system management page fails badly when the file is wrong. A file missing expected columns can fail partway, and import errors surface as an unhandled exception. Users should instead get a clear on-page message naming the problem.

Right now the import creates a Comm and immediately runs "delete from zs_xzqh" inside the try, then probably walks myDataSet.Tables[0] reading the division code and name columns (qxdm/qxmc, ssdm/ssmc, djsdm/djsmc, xjsdm/xjsmc). If the uploaded file lacks one of those columns, the failure probably comes only after the delete has run, so the user may lose existing data and see a crash. At the end, any accumulated strMess is thrown as an Exception, which gives an error page rather than a readable list of problems.

I check every required column up front, before the delete, and if one is missing I call PageCtrl.ShowMessage with the column name and return false, so the table is never touched. I use that same helper for a non-empty strMess instead of throwing. The success alert via RegisterStartupScript stays as it is. Tests should cover a file missing one column (message names it, table unchanged), a complete valid file, and row-level errors showing a message instead of an exception.